The VolatilityTrend2 view model does not build against the current enum and namespace layout. The dark-theme check compares against a theme value whose name no longer exists. The file also pulls in a number of namespaces it never uses. The widget's theme switching should compile and behave as before. This would also let the widget's window-free logic be built and covered by tests.

The colour-group selection in this view model asks whether `objViewModel.ThemeColorType` equals `ThemeColorType.DarkTheme`, and if so it calls `m_objColorManager.SetGroup(DARK_THEME_GROUP)`. The Lite view model now fills its theme menu items with `ThemeColor.Dark` and `ThemeColor.Light`, and it compares against `ThemeColor.Dark` when it picks a colour group. The old member name is probably the cause of the broken build here. The fix is to compare against `ThemeColor.Dark`, so both view models read the theme from the same values. I keep the branch logic as it is: dark selects `DARK_THEME_GROUP` and everything else goes down the other path.

While I am in the file, I am dropping usings that nothing references: `Puzzle.Predefine.Structure`, `Puzzle.Predefine.WPF`, `TCoreAPI.Entities`, `TCoreAPI.Interfaces`, `VolatilityTrend2.Events`, `VolatilityTrend2.Models.NotUsed` and `VolatilityTrend2.Models.WebApi`. Sibling view models get the same cleanup. I still need to confirm that no type in this file depends on those namespaces. A test can't easily cover this view model because it needs SciChart's WPF surface. So the check here is simply that the file compiles, and that choosing the dark menu item still applies the dark group.